In the Time & Sales grid's right-click menu, the "MenuFont" handler stores the chosen font dialog in a local variable named exactly like the form's `objFont` font field. The code only works because the field is written as `this.objFont`, which makes it hard to read and easy to break when edited. I want the two clearly distinguished, with no change in how choosing a font behaves.

When `e.ClickedItem.Name` is "MenuFont", the handler creates a `FontDialog` in a local called `objFont` and seeds it with `dgvTimenSales.Font`. If the user confirms and the `FontBold` registry value already exists, it writes `Font`, `FontBold` ("Yes"/"No") and `FontSize` to `KeyFont`. It then builds a new `Font` into `this.objFont`, bold or regular depending on the stored `FontBold`, and applies that to `dgvTimenSales`. The local hides the field of the same name. Bare `objFont.Font.Name` means the dialog, and `this.objFont` means the field. Today that is correct, but a single dropped `this.` would make that line refer to the dialog instead of the field.

I'll rename the local to `objFontDialog` and update every use of it in this block, leaving the field name alone. Renaming the field instead would mean touching every other place that uses it, which I would have to check across the file. That's more churn for the same gain. I'm keeping the logic exactly as it is, including the `(int)Convert.ToDecimal(...)` size conversion and the check that `FontBold` already exists, so this stays a pure rename. To verify it, I'll choose a font from the menu with bold on and then off. The registry values and the grid font should match what happens now, and the build should produce no new warnings.